A device without network can't get activated because the activation request can't be copied from anywhere to send from another device. The general settings should show that request on such devices, ready to copy, and show nothing extra on devices that are online.

In this class, pal() already builds the activation request as a Base64 string, and Baf() reports whether the device is in the no-network case. Its name is unclear, but I read it that way. Nothing puts that string in front of the user in the general settings, so an offline user has no way to copy it and pass it on. I'll add a small internal factory that returns null when Baf() is false, so callers can skip it. Otherwise it returns a GroupBox titled with AppResources.TextAccount holding a read-only text box, 60 high, whose text is pal().

A read-only box lets the user select and copy without editing. Returning null rather than a hidden control keeps the online layout unchanged.

The general settings page still has to place the control and handle null. Its CreateUI probably needs to return Control instead of TableLayout to allow that, which needs a look. A test should check that Baf() false gives null, and that Baf() true gives a group whose text box text equals pal().